Server ids such as the login, game and match server constants, along with similar config and UI ids, cannot be passed where an int is expected without an explicit int cast. Every connect, send, request, disconnect and comparison site repeats that cast. The result is noisy, easy to get wrong, and hard to read. The ids should work directly wherever an int server id is taken. Their numeric values and all connect, disconnect and request behaviour must stay the same.

The network code treats a server id as a plain int in every role. It is the key of m_mapResponse, the argument to ConnectServer, SendMsg, SendRequest, ResendRequest, DisconnectServer, NeedDisconnect and RegisterConnectFun, and the value OnDisconnect compares to choose which GameEvent to dispatch. Yet each caller writes something like (int)NetworkDefine.GAME_SERVER. That implies the constants are not typed as int today; they are probably enum-valued. Because NetworkDefine also holds LOGIN_SERVER_ADDR and LOGIN_SERVER_PORT, which need no cast, making the ids plain int constants seems the natural fix. Switching every NetworkSystem signature to an enum type would be the wrong direction, because message handlers already receive idServer as an int. ConfigIndex.Item and UIDefine.Login follow the same pattern and should be handled the same way.

The key constraint is that the numeric values must not change. The response map only holds entries for the login and game servers, and SendRequest drops requests for any other id. OnDisconnect's event choice also depends on exact equality. Once the definitions change, every cast site across the login flow, the progress steps, the GM tool and the message helpers should drop its cast. A leftover int-to-int cast would still compile, but it would leave the code inconsistent. A test should check three things: each id keeps its previous value; OnDisconnect dispatches the matching event for the login, game and match servers; and a request to the game server is tracked and resent, while one to the match server is dropped.